ConfigTraceSwitchWatcher uppercases the application configuration file path before watching it. On a file system where case matters, that uppercased folder may not exist, so config changes are never picked up. The watcher should use the path's real casing and still drop the ".vshost" host-process suffix in any case.

Right now the constructor takes the configuration file path from the AppDomain setup information and calls ToUpper on it. It then strips ".VSHOST" with a plain ordinal Replace, and that only works because the whole string is already uppercase. The comment says the uppercasing is harmless since watcher_Changed compares paths ignoring case. That holds for the comparison, but the stored path is probably also used to pick the folder to watch, and that folder has to exist with its real casing. So the uppercasing itself is the bug.

I'll keep the path exactly as it comes from ConfigurationFile. Once I drop ToUpper, a plain Replace would miss ".vshost" written in lower or mixed case, so I'll use a case-insensitive regex replace with the dot escaped. I'll also update the comment. I still need to check how Initialize derives the directory and filter from appConfigFile, and confirm that watcher_Changed really compares case-insensitively. A test should give a mixed-case path containing ".vshost" and assert that the suffix is gone while the rest of the path keeps its casing.